Every text-bearing component (bubble dialogue, prize, planar text, NPC dialogue, display text, 3D text, letter input) repeats its own inline rule for escaping '{' in free text when saving and restoring it when loading. The copies could drift apart and break saved homes. There should be one shared rule that all of these components follow.

Right now BubbleDialougeComponentCode writes textToShow with a null-conditional Replace of '{' by '\uFF5B', and reads data[3] back with the reverse Replace. The same two expressions are written out by hand in the prize, planar text, NPC dialogue, display text, 3D text and letter input components. The rule is correct, but nothing ties the save side to the load side. If one copy ever changes, its records would split at the wrong '{' and every later index would shift. I'm moving the pair into static helpers on HomeBuilder, TextToString and StringToText, placed next to EventToString and StringToEvent. The components already call those, so a text field will now read the same way as an event field.

Behaviour must not change. TextToString keeps the null-conditional, so a null text still adds nothing before the separator, as it does today. StringToText has no null guard, the same as the inline load code, because an element from the split is not expected to be null. The comments that described the inline escape are reworded to point at the helper. A round-trip test should check that text containing '{' saves and reloads unchanged and that the fields after it stay at their indices.